Scanning barcodes one after another sometimes goes wrong. If a lookup fails partway, for example a zero ADET or an unreadable ETIKET or BITMISGRAM value in URUNMAMUL, a data reader can stay open. Later lookups on the same connection may then fail until the form is reopened. Some values from the previous scan, the milyem and the currency flag, also carry into the next barcode. Each scan should start clean and leave no reader open, even when it fails.

At the start of barcode handling the code resets bargram, bartur and barparti. It does not reset barmilyem or barisdoviz. If a later branch does not set them, the previous barcode's values leak into this one, much as bargram would without its reset. I will reset both there, to 0 and to an empty string, next to the others. That covers every path and avoids hunting down each branch that should assign them.

The GRAMMAMULDAG path divides bargram by adetsay while gramdag111 is still open. The existing comment says a zero ADET throws and ends in the outer catch. In that case the Close after the block never runs. I will close the reader before the division. The later Close stays as it is, because it still covers the path where no row is found. Calling Close a second time on a SqlDataReader does no harm. I prefer this to adding a zero guard, because the fall into the catch is documented behaviour and I only want the cleanup fixed.

The URUNMAMUL read has the same weakness. Several Convert.ToDecimal calls run on ETIKET and BITMISGRAM strings, and bad data there throws before urunmamuldag111.Close. Wrapping the Read block in try/finally keeps the current behaviour and closes the reader either way. Other readers in the file probably follow the same pattern and need a look. A test should scan a barcode whose ADET is zero, or whose ETIKET is not numeric, and then scan a valid barcode. The second lookup must succeed, and barmilyem and barisdoviz must not keep the first barcode's values.